A folder.jpg that isn't a real image makes the program fall over when that media item is selected, and the item's backdrop is never loaded. Choosing a cover or backdrop from the web page's right-click menu fails in the same rough way when the clicked element is a link with no image, or when the image can't be downloaded. In each case the user should get an error message and the program should carry on. A bad cover must not stop the backdrop from showing, and a failed pick must leave the existing saved file untouched.

Today, selecting an item in mediaList loads the folder's cover into coverImg and its backdrop into backgroundImg. The page menu's items fetch the right-clicked picture and save it under the media folder. None of these paths copes well with bad input. An unreadable folder.jpg probably throws out of the selection handler before the backdrop is reached. A right-click on something that isn't a picture, or a download that fails, has no clear error path either. I'm changing the form so each of these cases shows a message, puts an "Error: no image…" style text in statusLab where it applies, and continues. The exact handling lives in the form's code, which I still need to check case by case. Here I'm focusing on pinning the behaviour down in the tests.

The existing harness can only answer windows that open during a button click. Click takes a button name and calls PerformClick inside a timer window that answers whatever pops up over the form. The new cases raise a message box from other actions. Setting mediaList.SelectedItem opens one, and so does clicking a ToolStripItem in the page menu. So I'm generalising Click into Answer, which takes an arbitrary Action and still returns how many windows opened. Process and Browse then pass the button's PerformClick as that action. This is simpler than adding a second timer helper, and it keeps the counting logic in one place.

Pick changes the same way. It takes an optional target control, defaulting to the page's first PictureBox as before. It runs the menu item's PerformClick through Answer and returns the count. That lets the existing callers stay as they are while the new checks right-click the first LinkLabel of the page. For that case the test expects exactly one message and a status text that starts with "Error: no image".

For a fetch that fails, I don't want to depend on the network going away. Instead I point WebRequest.DefaultWebProxy at a WebProxy on 127.0.0.1 port 1, which should refuse the connection right away. I restore the old proxy in a finally block so later tests aren't affected. This only works if the form's download honours the default proxy, which is probably true for WebClient or WebRequest, but I should confirm it. After both failures the test reopens the saved file and checks it still has the expected width and height. A failed pick must not have truncated or replaced it.

For the cover case, the test writes plain text to Alien's folder.jpg. It then selects "Alien" through Answer and expects one message, a null coverImg.Image, and a backdrop of 40 by 20. That size matters because it proves the backdrop load isn't skipped when the cover fails. The other assertions in that test still expect a 60 by 25 backdrop for "the matrix *".

There's one unrelated fragility. Browse takes tree.Nodes[0].Nodes[0] as "Personal", which only holds if Mono's folder dialog lists Personal first. I'm switching it to find the child whose Text is "Personal". I'm also rewording the class comment, since the dialog shows that folder rather than starting in it. The tests still need the stubs in place and must be run through start.sh.